Vault credentials that hold the same content in separate lists, or whose usernames differ only in case, should count as equal and collapse in a HashSet. Today they don't. A user whose stored permission value is unrecognised should be allowed nothing. Tests should pin both behaviours down.

In this test file I'm adding two checks next to the existing JSON round-trip assertions. The first builds two credentials that share a password and an equivalent WebUsageObject list but are separate list instances, with usernames "alice@example.com" and "ALICE@example.com". It asserts that a HashSet keeps only one. Before the fix, Credential.GetHashCode added the reference hashes of Usages and Users plus a case-sensitive username hash, so these would land in different buckets. The fix hashes the username without case plus the password, and Equals now checks usages both ways with null lists treated as empty. Hashing only those two fields keeps the hash consistent with Equals without having to hash the usage set in an order-independent way.

The second test deserializes a VaultUser with permission 99 and expects VaultUserPermissions.Unknown. That mapping probably happens in the converter, which I still need to look at. The test asserts PermissionAllowed returns false for Use. Unknown is -1 and ANDs with every bit, so PermissionAllowed needs an explicit guard. I also assert that Owner can still TransferOwnership, so the guard doesn't break normal permissions.